The remove-mode enum for taking children off a container node has been narrowed to a small, consistent set, and the old mode names are no longer valid. The megabonus table indicator presenter still passes one of the old names (RemoveDestroyed) when it removes its sounds node and its confirmation popup view. It has to move to the plain Remove mode so it builds against the new enum. Its teardown must behave as before: each node is detached once, and the popup is still disposed by its own owner.

The presenter tears down two children. In the dispose path it removes `updateIndicator` from `_featureModel.onUpdateIndicator`. Then, if `_megabonusSounds` is not null, it removes that node from `view.megabonus` and sets the field to null. In the popup path, if `_confirmationPopup` is not null, it removes `_confirmationPopup.view` from `view` and calls `_confirmationPopup.Dispose()`. Both removals pass `ComponentRemoveMode.RemoveDestroyed`, a name that no longer exists in the narrowed enum. Other call sites are moving to either `Remove` or `Dispose`.

For the popup, `Remove` is the right choice. The presenter disposes the popup itself on the next line, so a disposing mode would probably tear the view down twice. For the sounds node I also pick `Remove`, not `Dispose`, so this file keeps the same mode at both call sites. Whether `_megabonusSounds` also needs disposing, and by whom, still needs a look at how it is created. The comment above the sounds guard names the mode, so it has to change to say `Remove` or it will be wrong.

The null guard plus clearing the reference is what makes a second Dispose harmless, and that stays unchanged. Whatever still refers to the old mode names elsewhere in the project has to be migrated in the same pass. A test should pin two things down. Calling Dispose twice removes the sounds node only once. The confirmation popup's view is detached and its Dispose runs exactly once.